The purchase editor's scan handler does not match the current catalog and dialog APIs. It reads a pack from the scan lookup result and passes a `yes:` label to the confirmation dialog, and neither name exists anymore. As a result scanning in purchases is broken. Scanning a known active code should add the product with the right quantity, and an unknown code should still offer to create the product.

When a barcode is scanned, the handler calls `catalog.ScanLookupAsync(code)`. If the hit is an active product, it passes `hit.Value.Pack` to `Add`. The lookup result now carries a `Quantity` rather than a pack, so that member access needs updating. The quantity is probably already derived from whatever pack the scanned code belongs to, and `Add` takes it directly. For an unknown code the handler asks `Dialogs.Confirm` whether to create the product. `DialogService.Confirm` names its button-label parameter `okText`, with a default of "Confirmer", so the `yes:` named argument no longer binds. Renaming it keeps the custom "Créer le produit" label without touching the dialog service.

The inactive-hit branch and the product-creation flow stay as they are. I still need to check how `Add` treats a quantity of one versus a pack multiple. A test should pin down that scanning a pack code adds that pack's quantity, and that a plain unit code adds one.